The UI hierarchy dump writes an Image's fill amount and its hidden state as two separate fragments, each from its own type test. Emit them together as one Image entry, the fill value followed by " hidden" when the image is disabled. This keeps the text stable for snapshot tests that compare it.

The loop over t.GetComponents<Component>() appends one attribute fragment per type test. For Image, it currently runs two separate pattern checks, "c is Image image" and "c is Image shown", against the same component. The first appends " fill={0:0.00}" and the second appends " hidden" when enabled is false. The output is right, but the Image logic is split across two lines and two bindings. Anyone editing one can easily miss the other.

I'll merge them into a single branch that formats fill and the hidden suffix in one AppendFormat call, using a conditional for the empty string or " hidden". Text, Toggle, Slider and Selectable stay as they are. The produced string should be byte-identical: fill with two decimals, then " hidden" only for disabled images, still ahead of any later Selectable " interactable=False" fragment. A test should dump an enabled and a disabled Image and assert the exact text of each. The other changed files probably contain the snapshot expectations, and I'll need to check those still match.